Reading a navigation property on a model such as the vehicle attachment, for example its vehicle or its attachment type, throws an exception when the stored key points to a row that no longer exists or was never there. One dangling reference is enough to break a whole page or export. A missing related record should give a null result that callers can handle, while records that do exist load exactly as they do today.

Each lazy navigation getter, `VehicleVehicleFK` and `VehicleAttachmentTypeAttachmentType` here, first guards the key: `VehicleFK < 1` or `!AttachmentType.HasValue` returns null. Otherwise it returns the cached backing field, or fills it by running the `DTO.*_X` query and taking element `[0]`. When the query matches no row, that index access throws, probably an out-of-range exception, so a single orphaned foreign key crashes whatever touches the property. The same pattern appears in many other model files, so I want one consistent fix across all of them, not a special case here.

I'll replace `[0]` with LINQ's `FirstOrDefault()`, which gives the first match or null, and add `using System.Linq;` where it isn't already imported. I considered checking `Count` or wrapping the call in try/catch, but either would repeat the query expression or add noise to dozens of one-line getters. `FirstOrDefault` keeps each getter a single expression that the generator can still produce. These getters sit inside `#if REPEAT` blocks, so they only compile under that symbol, but they should still match the active copies elsewhere. Because the cache uses `??`, a null result isn't remembered, so each access to an orphaned reference runs the query again. Tests should show that a missing row gives null rather than throwing, that an existing row still comes back and is cached, and that the key guards still return null without running a query.